In programming mode, ending a tutorial detour should replay the question that was left for it exactly once. Today, after the next level's tutorial, the player gets the old saved question back instead of that level's new question. The tutorial button also sets the player's subtopic under mathematics rather than programming. Both bugs put players on the wrong question.

When the tutorial button is pressed, the coroutine in SyranexQuestionsProg looks up CurrentTutorialId for the player's level. It then calls SetPlayerSubtopic with SubjectType.MATHEMATICS, and a comment admits the subject is wrong. When the tutorial ends, it sets NextQuestion = PreviousQuestion and advances. PreviousQuestion is never cleared afterwards, so it still holds the first detour's question. A later tutorial, such as PART_07 after finishing a level, probably brings back that stale question instead of the new level's one. I will clear PreviousQuestion once it has been consumed, and pass SubjectType.PROGRAMMING for the subtopic. The WaitForQuestionPanelReset branch already calls AskQuestion, but it does not set nextQuestionAsked. I will set that flag so the fallback below cannot advance a second time.

The test will extend the existing detour case. It plays through the rest of the level's QuestionsPerLevel questions and asserts that the tutorial is PART_07. It then runs the tutorial's steps, taps StopTutorial, and expects the current question's subtopicId to be prog-04. It also checks that the engine reports no exceptions.